In the element-pair form's add and modify handlers, the local variable that holds the collection's count before an Add is called `num`. The name gives no hint that it is a snapshot used to tell whether the collection rejected the pair. Please give it a clearer name in both handlers so the conflict checks read plainly. Behaviour must not change.

Both handlers use the same pattern. The add path stores `m_pNewElementPairs2.Count` in `num`, calls Add, and reports a conflict if the count did not change, because a refused Add shows up only as an unchanged count. The modify path stores the count, calls Delete(index) and then Add(pNewEP), and treats any change in the count as a conflict. In that case it shows the help-provided "ElePairs_Modify_Error" message. The comments already explain this, but `num` makes the reader go back to see what was stored.

I'll rename the variable to `countBefore` in both places. That fits the comments and makes the comparisons read as "before versus now". I'm not changing how rejection is detected, for example by making Add return a bool. That would touch the collection type's API and its other callers, and this request is only about readability. Each variable is local to its own handler, so the rename has no effect elsewhere. A test can pin down that adding a conflicting pair still shows the error and leaves the collection unchanged. It can also check that a conflicting modify still shows the modify error.